The case/contact selector dialog has two faults. First, when the user's session has expired, opening or posting back the dialog throws a null reference during page initialisation instead of letting the page's normal expired-session handling close the dialog. Second, the automatic "select the first entry" behaviour always picks the key of the first row of the whole sorted list, so on any page after the first it highlights a row whose key does not belong to that page. Both should behave correctly: expired sessions close cleanly, and auto-selection matches the first visible row.

SetInterfaceStrings runs from OnInit, before Page_Load and before InitializeComponent. It reads the "StringResourceManager" entry from Session and immediately calls GetString on it. When the session has expired that entry is null, so the page dies on the first GetString call. LoadSettings is what closes the dialog for an expired session, probably, but it never gets a chance to run. The least invasive fix is an early return in SetInterfaceStrings when m_StrResMgr is null. The interface strings then stay unset, which does not matter because the dialog is being closed. I'll update the OnInit comment so it no longer claims the session always holds the manager. A test should load the page with an empty session and expect the close path, not an exception.

For auto-selection, pageView.ToTable() copies the whole view in sorted order, not just the current page. So dt.Rows[0] is always the first row of page zero. The fix offsets the index by contactGrid.CurrentPageIndex times contactGrid.PageSize. DEFAULT_SELECTED_ROW_ID stays 0 in the selectEntry call because that argument is the row position within the rendered grid page. I'd rather offset than slice the view into a per-page table, since the grid already pages the full source.

One thing still needs a look: whether the enclosing check guarantees that the current page has at least one row. A stale CurrentPageIndex after filtering could push the offset past dt.Rows.Count. Tests should cover page two and a last page that is only partly full, and check that the selected key matches the first row the grid actually renders.